The modem configuration class still refers to the phone-number constants in PhoneNumberSettings by their old names, MaxPhoneNumbers and Size. The project is moving to a clearer, consistent naming scheme for these constants, as it is for set-file names and meter types. This class needs to follow that scheme so it keeps compiling and reads consistently with the rest of the configuration code. Parsing and file layout must not change.

The constructor reads two flag bytes. It then allocates PhoneNumbers with PhoneNumberSettings.MaxPhoneNumbers entries and loops that many times, building each entry from the buffer and advancing buffIndex. The serializer sizes its buffer as InitializationStringLength + 2 plus PhoneNumbers.Length times PhoneNumberSettings.Size. Those two constants are being renamed on PhoneNumberSettings as part of a wider renaming pass. The same pass touches the SetFileName and MeterType members used elsewhere. Once the rename lands, this file no longer builds. I only need to point the allocation, the loop bound and the size expression at the new count and entry-length names. I'll keep these as straight substitutions rather than hard-coding the values, so the layout stays tied to the single definition in PhoneNumberSettings.

Nothing about the byte layout should move. The serialized length still follows PhoneNumbers.Length, not the fixed count, so an array a caller has replaced with a different length still changes the file size, as before. The comment that says the constructor always reads MaxPhoneNumbers entries now names a constant that no longer exists, and it probably should be updated too. I should also search the project for any other users of the old names. A good test parses a known buffer, serializes it back and checks byte-for-byte equality. It should also check that the output length equals InitializationStringLength + 2 plus the entry count times the per-entry length.